In the avatar picker, once a hero cell has swapped images with the current avatar, clicking that cell again shows the right image but sends the id of the hero it originally held. The server then records the wrong avatar. Choosing a cell should always send the id of the hero it currently shows.

Right now GetClick sends headID, swaps spriteName with SetupManager, and updates heroReImg to the swapped image. headID is never touched, though. After one swap the cell shows the previous avatar but still holds its original id, so the next click sends an id that no longer matches the picture. The fix is to make headID follow the swap the same way heroReImg does. The id of the avatar being displaced is the current ATTR_HEAD_IMG_ID in UserDataManager's mUserAttr. I read it before calling SET_HEAD_IMG, in case the attribute gets updated once the request goes out, and then assign it to headID.

An alternative is to derive the id from the sprite name. That depends on a naming convention, so I prefer the attribute. The test should run the swap twice. After the first swap the cell shows hero_101. Clicking the cell again should then send 101 in the second 3000 request, and SetupManager should show hero_101 afterwards.